The SMTP job settings form and its helper code are full of local variables that hold a value for one line and are then used once: decrypted and encrypted passwords, the current time, the selected priority item, menu separators, the cursor position, trim characters, and the subject result. The related sender, job reader and plugin code have the same pattern, plus a bare trailing return. This noise makes the code harder to read and review. The wanted outcome is tighter code with exactly the same behaviour, including saved job contents, password handling and menu layout.

The form currently follows one habit almost everywhere. It computes a value, stores it in a local such as password, now, wkPassword, w_item, pos, trimChars or wResult, and uses that local on the next line only. When a job is read, the "from_pw" value is decrypted with CryptoKeyMain into a local and then assigned to SMTPServerInfo.SMTPPassword. When it is saved, the password is encrypted into wkPassword and then written. The priority is cast from comboBox_Priority.SelectedItem into a local before its ID is used, both when saving and when building the mail. The context menus create a named ToolStripSeparator, add it, and never refer to it again. The job-reading helper, the sender's settings loader, ReplaceReservedWord and a void method ending in return show the same pattern.

None of these locals are reused, so I want to fold each one into the expression that consumes it. The aim is readability only. The decrypt and encrypt calls must keep using the same CryptoKeyMain, because saved jobs have to stay readable. The timestamp format "yyyy-MM-ddTHH:mm:sszzzz" stays character for character. The comments about the encrypted password, the local time with its offset, and the combo box always having a selection must stay next to the lines they explain.

I could go further and pull the repeated separator-plus-delete-item code into a shared helper, or cache the selected priority in a field. The code invites that, but it would change structure and not just remove noise, so I am leaving it out. I am also not inlining locals that are used more than once. The clearest case is dtNow in ReplaceReservedWord. It is read for the year, month, day and hour, and inlining DateTime.Now there would let the parts come from different instants around a boundary such as midnight. That local stays. The same goes for toolStripMenuItem01 and toolStripDelMenuItem, which are configured after they are added.

For each case I check that evaluation order and timing do not change. DateTime.Now is still read once per timestamp, just at the point of assignment. Cursor.Position is still read right before Show, so the menu opens at the same spot. Each separator is still a new instance added in the same position. Casting SelectedItem inline behaves like the cast through a local: a null selection would fail the same way, and the comment says the constructor and the DropDownList style prevent that. In the CC branch, TrimEnd gets an equivalent new array of ',' and ' '. Dropping the trailing return in a void method has no effect.

The other files need the same treatment so the codebase stays consistent. These are the sender's password load, the JObject.Parse of File.ReadAllText in the job reader, the new-job timestamp, and the stray return in the plugin. I should search for other single-use locals around the same calls, but I will touch only those I can prove are used once.

A test should confirm that behaviour is unchanged. Saving a job and reading it back should return the same SMTP password. "lastmodefied_datetime" should still parse in the offset format. "priority" should hold the selected item's ID, and MsgPriority should map to the same value. Appending a CC address should still give ", "-separated text without a doubled comma. The subject and address context menus should list the same items in the same order, with the delete entry at the end. A subject with reserved words should expand exactly as before.